The fields on the drawing-settings class that mirror a StockChartX line study have names that don't match what they hold. The panel number is called Index and the object name is called Label. The four coordinates are Offset, Scale, Precision and Weight. The selectable flag is Visible, the text is Note, and the line style is Margin. Anyone reading the chart panel's drawing code has to translate each one, and "Visible" is actively misleading. Please rename these fields so they match the chart's own vocabulary, with no change in behaviour.

DrawingSettings stores every user-drawn line study so it can be recreated later through StockChart.CreateLineStudy. The class itself is plain public fields, and today those fields carry names unrelated to their meaning. The UserDrawingComplete handler makes the mismatch obvious. It fills Offset, Scale, Precision and Weight from e.x1, e.y1, e.x2 and e.y2. It also copies e.selectable into Visible, e.text into Note, e.lineStyle into Margin, e.name into Label and e.panel into Index. CreateLineStudy receives them in that same order, so the positions are right and only the names are wrong. "Visible" is the worst case, because a reader would assume it hides the drawing when it really controls selectability.

I could add a comment or a mapping layer, but renaming the fields themselves is the cleanest fix. The class is small and sealed, and the names should simply echo the event arguments: Name, Panel, X1, Y1, X2, Y2, Selectable, Text and LineStyle. DrawType, OleColor, LineWidth and Layer already read correctly, so they stay as they are. Field types and defaults also stay as they are. X1 and X2 remain int, Y1 and Y2 remain double, Selectable defaults to true and LineWidth to 1, so nothing about the stored values changes.

Every use site has to follow the rename. That covers the CreateLineStudy call and RemoveObject on each drawing in the clear loop. It also covers the lookup by name in OnUserDrawingComplete, both the update branch and the new-drawing branch, and the RemoveAll in OnRemoveDrawingClick. ChartStyleSettings' IsInPanel compares drawing.Index to the panel's own Index, so it must now compare drawing.Panel instead. The panel-side Index stays the same. I still need to search the whole project for other readers of these fields.

Serialization is the risk to look into. If DrawingSettings is persisted by a reflection-based serializer such as XmlSerializer, the element names change with the fields. Saved chart styles would then load with default coordinates and an empty name. I need to check how chart styles are stored and, if needed, keep the old names on the wire or accept the break deliberately. A test should round-trip a DrawingSettings with distinct values in every field through create, complete-event update and save/load. It should then assert the same values reach CreateLineStudy in the same argument positions, and that IsInPanel still matches on the panel number.